When an order item lands on the first row of the document grid, the grid mishandles it. Applying a new delivery for that item adds a duplicate row instead of updating the existing one. A zero delivery does not remove the row. Row 0 should behave exactly like every other row.

Right now num2 starts at 0 and doubles as the "not found" marker. The loop over dgvDocumento.Rows assigns the matching row's index when its PedidoItem tag matches and then breaks. A match at index 0 therefore looks the same as no match. With a non-zero Nueva_entrega, the check num2 == 0 treats the row-0 match as missing and calls dgvDocumentoRowsAdd, so the item is duplicated. With a zero delivery, the check num2 > 0 skips RemoveAt, so the row at index 0 stays.

The cleanest fix is a sentinel that can never be a valid index. I will start num2 at -1 and test num2 < 0 for "add" and num2 >= 0 for "remove". Tracking a separate found flag would also work, but it adds state for no benefit. The existing comments describe the row-0 quirk, so they need rewriting so they no longer suggest it is intended.

A test should cover an item in row 0. A non-zero delivery must update that row without changing the row count. A zero delivery must remove it. An unmatched item must still get a new row.